The IconedEntry control no longer compiles: this partial class file defines again many members that its companion IconedEntry.xaml.cs already declares, which yields duplicate-definition errors and blocks the build. The build should succeed while the control keeps its Keyboard bindable property, which must turn a null Keyboard into Keyboard.Default.

IconedEntry is split across partial class files. This piece declares AutoSubmitProperty, LeftIconCodeProperty and a long run of further members that IconedEntry.xaml.cs also declares, so the compiler sees each one twice. The only member this piece adds that is not a repeat is KeyboardProperty. Its coerceValue turns a null value into Keyboard.Default, so the property never holds null even when a binding supplies one. That member has to stay active. Whether a CLR Keyboard wrapper sits in the repeated block or in the companion file still needs a look, so the property stays reachable from code.

I could delete the repeated members outright. Instead I will wrap them, in two spans around KeyboardProperty, in a conditional-compilation block whose symbol is never defined. This keeps the text for comparison with the companion file and keeps the edit small and easy to review. The same pattern applies to the sibling fixes in the page and view-model files. A check should confirm the project builds, and that binding null to Keyboard gives Keyboard.Default.